When capturing credit days for a client or supplier, the range rule (0 to 999) currently lives inside the capture service and surfaces as an exception. The rule should be enforced once, where the value is entered. The service should simply store or clear the value, so the limit is not defined in two places.

Right now `ServicioCapturas.DiasCredito` rejects any non-null `dias` below 0 or above `DiasCreditoMaximo` (999) by throwing `InvalidOperationException`. Only then does it open the `EmpresaDbContext` and look up the client or supplier by `clave`. The reason given is that the reference date, which is the invoice date plus the days, can't be calculated outside that range. That reason still holds. What I want to change is where the check lives. I plan to take the constant and the guard out of the service and keep the rule with the entry and validation code, probably next to where condiciones de pago are parsed. Keeping a copy of the check in the service is tempting, but two copies of the limit tend to drift apart.

Because the constant disappears from `ServicioCapturas`, I need to search for every reference to `ServicioCapturas.DiasCreditoMaximo` and repoint it. I also need to confirm that every caller of `DiasCredito` now goes through the new validation. If one doesn't, large values could reach the date arithmetic. Passing null to clear the value must keep working.

Tests should check that entry rejects -1 and 1000 and accepts 0 and 999. They should also check that the service stores whatever valid value it receives and clears it on null.